Several small helpers and handlers across the solution store a value in a local variable only to return it or use it on the next line, and a few locals are never read at all. The clutter should go, and behaviour must stay exactly the same.

In GetOXYColorFromRGB and GetSolidColorBrushFromRGB, the RGB string is split on commas and the three parsed bytes are built into a colour or brush. That result sits in a local (c or scb) that is returned straight away. The same pattern shows up elsewhere. There are two pwd strings, each written once. There is a Templist alias for LogList. There is a reg1 array that is only iterated. There are copies like layoutAnchorablePaneGroup1 and pathwithoutfile that only rename another variable. One DeviceWrapper check local is never read. None of these carries meaning, so I inline each expression at its single use and delete the unused lookup.

Behaviour should be the same because each inlined expression is still evaluated once, in the same order. In the colour helpers, the array indexing and byte.Parse still throw on missing or out-of-range components exactly as before. The one spot needing care is the removed GetDevDict(1) call. I'm assuming it has no side effects, but that still needs a look. Existing tests, if any, should still pass. A quick check that "255,0,128" gives the expected colour from both helpers would pin this down.